When a tray is served while the player has already started building the next order, the coins collected for the served tray also wipe out the value of the ingredients already placed on the new tray. The next serve then pays less than it should. Collecting the coin should credit only the served trays, and the in-progress tray should keep its value for its own serve.

Right now CoinsAdded adds the whole of CoinsEarned to the saved TotalCoins and to CoinsEarnedInLevel, then sets CoinsEarned to 0 and CoinsServed to 0. CoinsEarned grows with each ingredient placed. So if the player picks new ingredients before clicking the coin, those ingredients get paid out early with the served tray and then reset. The next serve credits nothing for them. CoinsServed seems to hold what the served trays were worth. I'll credit CoinsServed to both totals and then subtract it from CoinsEarned rather than zeroing it, so the leftover is exactly the current tray's running value. I'm not swapping the zeroing for a second snapshot variable, because subtracting keeps the one counter honest. I should still check where CoinsServed is set, and whether recycling resets CoinsEarned, since the recycle path feeds into this.

The test should cover this sequence: serve, pick C1 and I2, recycle, click the coin, and levelCoins reads 10. Then serve again, pick C1, click the coin, and levelCoins should read 20. That pins down that the second coin pays only its own tray and that nothing is lost or double-counted along the way.